The follow script's Update copies the followed object's x and y into this transform, but it does so through misspelled, single-use temporaries like newPostionX. This makes a trivial method hard to read. Tidy it up without changing what it does.

Right now Update reads followObject's x into newPostionX and copies transform.position into newTransform. It sets x and writes the position back. Then it does the same for y with newPostionY and newTransform2. The two position temporaries are needed, because position is a struct and has to be copied, changed and assigned back. The two scalar temporaries only add names, and newPostionX is misspelled. I will read followObject's coordinate directly into the copied vector, and rename the copies newPosition and newPosition2.

I could merge both axes into one read-modify-write. I am keeping two separate assignments so the change stays purely cosmetic. The result is the same either way: x and y follow the target, and z is left as it was, which is what the summary says about depth staying fixed. A companion rotation and position script gets the same cleanup. The test to keep is that after Update the transform's x and y match followObject's and z is unchanged.